ChestStore and CookingFeed each hard-code the ChestLink answer and mode values as bare 0, 1 and 2. This lets them drift out of step with ChestLink if its numbering ever changes. Single-letter loop variables also make the chest-ordering code harder to read. Tie these values to ChestLink and use clear names.

ChestStore declares Missing, Ready and Linked as 0, 1 and 2, and ModeOff as 0. Its comment says they mirror what ChestLink answers. CookingFeed repeats Linked as 2 on its own. These literals only match ChestLink by convention. Nothing forces them to stay aligned, so a renumbering in ChestLink would silently break the comparisons. I'll define each constant from the matching ChestLink constant: None, Direct and Requests. I'll keep the local names rather than replace every use site. That keeps the change small, and the surrounding logic still reads the same way. This only works if ChestLink's members are compile-time int constants, which still needs a check. A test could assert that the store still treats a requests-mode chest as linked and a None-mode chest as taking no output.

While I'm in ChestStore, I'll rename the `c` loop variables in the holds-first ordering to `chest`. Both passes keep the same order and the same null handling, because Holds still returns false for a null chest.